The reward screen code carries misleading names and unexplained numbers. The start position used to animate the coins counter is named as if it belongs to the gears. The stored coins position has a plural name for one value. The local that holds a gear counter text is called "count", although it is a text element and not a number. Elite planets draw gacha with a bare 8, and other screens pass bare 6 and 7 for the ad and paid draw kinds. I want names that say what they hold and named draw-kind values instead of magic numbers, with no change in behaviour.

Right now the reward screen keeps m_gearStartPosition, but its only use is to place CoinsWon before the bounce tween back to m_coinsOriginalPositions. That plural field holds a single Vector3 taken from CoinsWon's localPosition in setup. In the doubling loop, the local "count" is an element of GearCounters whose text gets parsed and rewritten as "Nx", so it is a counter label, not a count. None of this is a bug, but the names send anyone reading it after the wrong object. I rename them to m_coinsStartPosition, m_coinsOriginalPosition and counter, and keep every value, easing and duration the same.

The larger issue is the draw-kind integers. The elite branch calls GachaManager.Instance.DrawGacha(8, 4), and the comment only says elite planets ignore the stored rarity key and always use the same arguments. The ad reward screen calls AddGachaDraws(6, …) and the shop calls AddGachaDraws(7, 1). These are probably keys for the same kind of draw, so each should be a named constant on GachaManager: DRAW_ELITE, DRAW_ADVERTISEMENT and DRAW_PAID. I name only the first argument and leave the elite 4 as it is, because I can't say with confidence what it means.

Putting the constants on GachaManager keeps them next to the code that reads them, which is better than a local const in each screen. I have to make sure they equal 8, 6 and 7 exactly. Stored pending draws probably persist under these keys, so changing a value would misroute draws that are already saved. It is worth checking whether GachaManager already declares any of these values before I add new ones. In the shop, FileUploaded has a one-off const for its failure message that I fold back inline. The message text stays the same.

This is a rename-only change, so there is no new logic to test. A compile plus a check that the constants are 8, 6 and 7 covers it. If there is an existing test for elite planet rewards or ad draws, it should still pass unchanged. That would confirm the draw kinds reaching GachaManager are the same as before.